In ViewNode.Activate, the local variable names are misleading. `x` and `p` say nothing about what they hold. `cams` holds every GameObject in the scene, not cameras. Readers can misjudge what the loop iterates over. Rename them so each name matches its contents, with no change in behaviour.

Activate sets wasExplicitlyActivated and fetches every AnnexPuppet on this GameObject into an array named `x`. It then calls AnnexNow on each element, using the loop variable `p`. Next it calls FindObjectsOfType(typeof(GameObject)) and stores the result in `cams`. That array holds all GameObjects in the scene, and the loop has to pull the camera off each one and skip it when it is null. The name `cams` suggests the array is already filtered to cameras, which it is not. `x` and `p` carry no meaning at all.

I am renaming them to `annexors`/`annexor` and `gameObjects`. This is a pure rename of locals inside one method, so no callers or other files are affected. I am not changing the search to FindObjectsOfType(typeof(Camera)), even though that would make `cams` accurate. That is a behavioural change and belongs in a separate piece of work. The `o` variable and the loop body stay as they are. No new test is needed. Existing activation behaviour should simply stay the same.